The request methods in the view classes name their temporary variables differently from file to file. The reply from the server is held in `rhs` in one class and in `_rv`, `r` or `rv_` in others, and the captured client in `_c`, `c` or `restClient_`. Anyone reading or reviewing these methods has to work out what each terse name means. The goal is one plain, descriptive naming convention, `client` and `response`, across every request method, so the classes read the same way. Behaviour, endpoints and public signatures must not change.

In this class, the four request methods I am touching have the same shape. Each one builds a `parameters` collection and adds template arguments with `ViewBase.AddTemplateArgument`. Two of them fetch a single resource kind through "./api/adapterkinds/{adapterKindKey}/resourcekinds/{resourceKindKey}". The other two fetch the resource kinds for `Key` through "./api/adapterkinds/{key}/resourcekinds". Each then awaits `base.ExchangeForMessageAsync` with a GET and a null body. The schema reply goes into a local called `rhs`, which is passed with `Client` to `ViewBase.FromSchemaObject` to build the `ResourceKind` or `ResourceKinds` view. Each pair has one overload that passes a `cancellationToken` and one that does not.

Nothing here is broken at runtime. The problem is readability. `rhs` suggests the right-hand side of an expression, not a server reply. The same role has a different name in every class. The auth source views use `_c` and `_rv`, the alerts views use `c` and `r`, and the alert plugin views use `restClient_` and `rv_`. I am settling on `response` for the awaited reply everywhere, and on `client` wherever a class copies `Client` into a local before the await. This class has no such copy, so here only `response` applies.

I could also shrink the repetition, for example with a shared helper that wraps the exchange and the conversion. I am not doing that. The methods carry `EmitterInfo` attributes and a strict per-endpoint layout, and a structural change would touch far more than naming and would be harder to review. A plain rename keeps each method a one-to-one match with what it did before. I am also leaving the mix of `base.` and `this.` calls and the fully qualified `EvteTo.VimAutomation.VROps.Schema` type names alone in each file. Making those uniform is a separate cleanup.

There are a few points to watch. The rename must not shadow anything, and since `response` is a new local in each method body, there is no clash with `parameters`, `Client` or the method arguments. The cancellable and non-cancellable overloads must keep their argument lists exactly as they are, so only the identifier changes and the token is still passed where it was. In this class `Client` is read after the await, while several other classes read it into a local before the await. Whether these methods should follow that pattern is a question about behaviour, not naming. I am leaving the order as it is so this change stays purely a rename, and the difference probably deserves its own look. The other view classes get the same treatment, and their comments already explain the client capture, so those stay accurate with the new names.

For tests, this should compile to identical behaviour, so the existing suite is the main check. A useful test asserts, for both overloads of each endpoint, that the request path, the GET method, the template arguments and the wrapped view type are unchanged. It should also assert that the returned view is bound to the expected client.